The element and segment row types now use field names that match the columns of the source tables: an element's segment reference, and a segment's start and end nodes. The report code that finds the nearest nodes around a small subpart, and builds a connecting pipe, still uses the old names, so the project no longer builds. I want this report working again with the new names. The result must not change: it should find the same candidate nodes and end nodes, and give the new pipe the same part number as before.

The method in SReport starts from the segments of the smallest part. It collects the EL_FROM and EL_TO nodes of every element whose segment reference is one of those segment IDs. It then widens the search to any segment whose start or end node touches an end node or one of those collected nodes, and gathers the element nodes of that wider set. Later, when it builds the bridging pipe, it takes the area, line number, specs and FID from the first element with a segment reference of zero. It takes the part number from the first segment that touches an end node. Each of these steps reads a field that has been renamed on the row types: EL_REF_SEGMENT on CII_EL_TBL, and SEGM_FROM and SEGM_TO on the segment rows.

The cause is only a rename in the model, not a change in meaning. EL_REF_SEGMENT becomes EL_REF_SEGNO. SEGM_FROM and SEGM_TO become SEGM_SNODE and SEGM_ENODE. The same kind of renaming is going on elsewhere: VBOX's FILE_ID becomes F_ID. So the fix here is a one-to-one substitution at every use, with no change to the logic. I could keep the old names as alias properties on the row types instead. But that would leave two names for one column and invite the same mismatch later, so I'd rather update the callers. I also update the comment about the zero-reference element so that it names the new field.

Mapping FROM to SNODE and TO to ENODE keeps the direction of each segment. Here that hardly matters, because every condition tests both ends with an OR. Still, I keep the pairing straight in case other code relies on it. The existing behaviour stays as it is. The Union on node lists still removes duplicates. The First call on the zero-reference element still throws if no such element exists, and so does the First call on the segment touching an end node. This work is not the place to change either of those.

Other users of these fields across the project need a search as well. There are probably more LINQ queries over PCF_EL_TBLs and PCF_SEGM_TBLs, and whatever fills these rows from the data source, and all of them must agree on the new names. If any mapping uses the property names as column names, it has to line up with the source. That part still needs a look.

A test should build a small model with a subpart, its neighbouring segments and at least one element with a segment reference of zero. It should check that the candidate node lists, meaning the direct nodes and the ones a segment further out, are the same as before. It should also check that the new pipe gets its specs from the zero-reference element and its SEGM_PART from the segment touching the end nodes.